An agent who belongs to no department cannot look up her own past chats in the desktop app. When she opens the chat records window and runs a search, nothing useful comes back, because she has no entry in the agent list to search by. She should find the chats she has handled, just like agents who sit in a department.

The search handler in the sessions form reads the agent to filter by from agentList, casting SelectedItem to DropDownItem and taking its Id. The list is probably filled from the department membership, so an agent in no department has no entry in it and SelectedItem is null. The cast then yields null and reading Id fails, so the search never runs. The narrowest fix is at that point: when nothing is selected, use the signed-in agent's own id from MyApp.AppClient.MyInfo.UserId. That matches what such an agent actually wants, which is her own chats. I would rather not add her to the list, because the list filling probably serves other roles and other callers as well. The department list is read the same way, and it still needs a look whether it can be empty too. For now I leave it alone.

The test should follow the real path end to end. An admin creates an agent named dora with no department, and she signs in to the desktop app. A visitor named Quinn waits in the queue, and Dora accepts the chat from her visitor queue. The test waits until the visitor sees READY for that session. Then Dora opens the sessions window from the menu, presses the search button, and the table must come to contain "Quinn". The test also checks that the UI stops cleanly and restores the working directory afterwards.